The game's sample menus still call the online SDK through its old static entry point, `PlayRivals`. The SDK in the `NorlaNo` namespace now exposes that entry point under the name `AldaRex`, so this Facebook workflow menu and the other menus no longer match the SDK. The menu should use the current name for initialising, fetching gamer info with login, logging out and bragging, with no change in behaviour. The aim is to bring the project back in line with the SDK.

This menu's `Start` calls `PlayRivals.Initialise` and then `PlayRivals.GetGamerInfo(true)`. The "Get Gamer Info", "Logout" and "Test Brag" buttons call `GetGamerInfo`, `LogoutFacebook` and `BragMessage` on that same class. Now that the SDK's static class is `NorlaNo.AldaRex`, I rename each call site. Arguments, call order and the surrounding GUI code stay exactly as they are. I keep the old "added for PlayRivals" comments. They describe where the code came from, not a type name, and the other files being renamed keep similar comments. The `ShareScreenshotOnWall` call goes through `PR_Utility.instance`, not the renamed class, so I leave it alone. I also drop the `using MiniJSONUPR;` directive. Nothing else in this file probably needs it, but I should confirm nothing here uses that JSON helper before I remove it.

I could add a shim class named `PlayRivals` that forwards to the new class. That would keep two names alive, and the other menus are being renamed directly anyway, so I won't. The rename has to reach every caller: the main menu, the dialogs, push and in-app menus, the info box, the store box, the summary menu and the StoreKit manager, including `PlayRivals_Push` becoming `AldaRex_Push`. A compile of the whole project is the real check. After that, a manual pass should confirm that login, logout and brag still reach the SDK.